In the AESFile tool, if the user gives the same name for the input file and the output file when encrypting or decrypting, the original gets truncated and its contents are lost. That case should be rejected with an error message, the source file left intact, and the menu should carry on.

Right now both the encrypt and decrypt paths open nomeFileInput with FileMode.Open and default sharing, then open nomeFileOutput with FileMode.Create. When the two names are the same, the second open succeeds and truncates the file we are about to read, so the source is wiped before any bytes are processed. I could compare the two paths by string, but relative paths, case and different spellings of the same file make that fragile. A better fix is to open the input with FileShare.None, requesting FileAccess.ReadWrite, so the operating system refuses the second open of the same file. The FileMode.Create then throws an IOException, which probably lands in the existing handler that prints "Eccezione: ", and the loop returns to "Scelta: ".

Both methods need the same change. The catch is that a read-only input file still cannot be opened with ReadWrite, so that needs a look. The test should run encryption with chiaro.txt as both names. It should expect one more "Eccezione: " and one more prompt, and check that chiaro.txt still holds the original text.